Clicking the preview cell of a song in the song list does not reliably ask for the right action. When a song's preview is already playing, clicking its preview cell again should request that playback stop. When nothing is playing, a click should request playback. Today the play/stop request raised through PreviewTrack does not follow this toggle, so users cannot stop a preview by clicking it again. That click is the obvious way to stop a preview.

In the cell click handling of SongListControl, the code may first set the status to Stopped under some condition. It then decides the request with play = AudioControlCell.PlaybackStatus != StreamingPlaybackStatus.Playing and raises PreviewTrack with TrackPlaybackEventArgs(track, play). Comparing against Playing gives the wrong answer in the case users care about. My reading is that the status checked here probably already reflects the preview cell's own response to the click, so "not Playing" no longer means "the user wants to start". I still need to confirm this in AudioControlCell. Asking whether the status is anything other than Stopped captures the intent: any non-stopped state after the click means start, and a stopped state means stop. I am keeping the fix to that one comparison rather than reworking the reset branch above it or the cell itself.

The test should drive the real click path. It hosts SongListControl in a shown form and fills it with one ThemeManager.Track built from a tiny XPath document through ShowSearchResults. It subscribes to PreviewTrack and invokes DataGridView's non-public OnCellClick on the PreviewColumn cell of row 0. It clicks once, then sets the status to Playing through SetPlaybackStatus to simulate the player starting, and clicks again. It should assert that the recorded requests are exactly true then false.